Throughout the column-handling code, a column's type is compared against bare integers 0, 1, 2 and 3 (none, text, numeric, date). Readers have to remember which number means which type, and a mistyped number would compile and quietly send data into the wrong array. Please make every type check and assignment refer to the named data-type values instead of raw numbers. This applies here and in the code that only uses text columns. Behaviour must stay exactly the same: the same columns get the same types, the same row counts and the same conversions.

Today the table class keeps a parallel list, _columnTypes, of plain ints. It also keeps three dictionaries, _textArrays, _numericArrays and _dateArrays, keyed by column index. Each site branches on a literal: 1 picks the text array, 2 the numeric array, 3 the date array. 0 is the starting "none" value that type inference uses. The row-count scans, the conversion pass that builds typed arrays from the raw string columns, the append and merge code, the three ReplaceColumn variants and getColumnAsText all repeat the same if/else-if chain on those literals. The code that reads text columns by caption skips any column whose type is not 1.

There is no bug in any one branch. The need is to make the code readable and harder to get wrong. With literals, nothing ties "2" in getColumnAsText to "2" in the conversion pass except convention. A slip such as writing 3 where 2 is meant would still compile. I want each comparison to name its type: aeNONE, aeTEXT, aeNUMERIC or aeDATE from ArrayDataType.

An obvious alternative is to make _columnTypes a list of ArrayDataType and drop the casts. I am not doing that now. _columnTypes is read from another file as an int list. Other code probably also stores or passes these ints, so changing the element type would spread well beyond these methods. Casting the enum to int at each comparison keeps the stored values and every signature as they are, so this stays a pure naming change. Retyping the list can come later as its own step.

That plan only holds if the enum's values are exactly 0, 1, 2 and 3 for none, text, numeric and date, and I still need to check this. If aeNONE were not 0, the inference loop would stop working: it starts columnType and iDataType at the none value and tests "columnType == aeNONE" to decide whether to analyse the cells. A column with only empty tested cells would then be classified wrongly instead of kept or dropped as none. The same applies to the other three members: each branch has to land on the dictionary it used before. I will also leave the branch order and the early-continue logic in the row-count loops as they are. Only the right-hand side of each comparison changes.

Besides this file, the three caption-lookup checks in the other file that test for text columns should use aeTEXT, so no bare numbers are left for column types. Some comments still talk about "type 0" and "type 1 columns". Those can stay accurate as long as the enum values match, but I may reword them so they name the types. I will search for any other assignments of literal types into _columnTypes, for example in addColumn. I expect those to need the same treatment, but I have to confirm it.

A test should show that behaviour has not changed. It should check that the enum's integer values are 0–3 in the expected order. It should build a table from a mixed input with text, numeric, date and all-empty columns, then check the inferred _columnTypes and _rowCount. It should check that each ReplaceColumn overload moves a column between dictionaries when the type changes and overwrites it in place when the type stays the same. It should check that getColumnAsText converts numeric and date columns to strings, with empty strings for nulls. Last, it should cover appending rows to a matching column and adding a new column, and check that the copied values sit at the right offsets.